In the MS Word import wizard, pressing Finish on the first page, before the pages that scan the source documents, does not produce a project: the conversion has no temporary folder to write to yet. Finish should work from any page and give the same project as stepping through every page. The wizard tests also need to survive this case: an unexpected error box or stalled progress dialog currently makes a test hang instead of failing.

ScanSourceFiles hands mTempFolder straight to SaveAsXmlProgressDialog.TempUrl. That field is probably filled only when the wizard reaches its scan page, so Finish from the first page leaves it null and the conversion stops with an error. The narrowest fix is in ScanSourceFiles itself: when mTempFolder is null, create one with Url.GenerateTemporaryDirectory("MsWordImport") and keep it in the field, so a later call reuses it. Forcing the wizard through its pages on Finish would be heavier and would duplicate page logic that the scan does not need.

The test harness is the other half. Its timer tick only looks for ResultDialog forms, marks resultsShown and sets DialogResult.OK. Any other modal window, such as an error message box or a progress dialog halted by one, sits open forever and the test never returns. I will widen the tick to every open form except the wizard itself: a ResultDialog is handled as now, and anything else gets its enabled "OK" or "Close" button clicked through the All helper. The test then fails because resultsShown stays false, rather than hanging. Skipping the wizard matters, or the timer could click its own buttons. Requiring the button to be enabled avoids pressing a disabled Close on a dialog that is still running.

To cover the new path, FinishNewProject gets a throughPages parameter, true by default, so existing callers keep stepping through the pages and checking BreakOnStylesMS Word. The test that later adds Appendix.docx calls it with false, so it finishes on the first page before any scan. Its existing checks on Getting_Started.htm and the copied style.css then show that the early Finish produced a usable project.